The video-server camera ID for a recorder tile comes out wrong while a backup recorder stands in for a main one. The camera-ID table lists cameras only under the main recorder, so tiles on either recorder during that period should get the main recorder's entry.

Today `RecRdd_GetVISVRCamID` works backwards. When the tile's address and port are in `_MainRecorderList`, it finds the backup row with `ClsRecRdd.FindBackup` and looks the channel up under `BackupIPA`. A tile on the backup recorder uses its own address. The `VISVRCamID` table keys its entries on the main recorder, so both lookups probably miss. The code then falls back to the channel number, which gives a wrong ID.

I'll move the lookup into `ClsRecRdd` as a static method that takes the history and camera-ID tables. That lets a test drive it with plain `DataTable`s. The method scans the history for a row whose main or backup address and port match, with the port compared as invariant text. The row's period must contain the time, and both ends count. It then uses that row's `MainIPA`. With no matching period, the given address stands and the channel fallback stays. The monitor method only delegates to it. The test pins down that a backup tile and a main tile at the same time inside a backup period both resolve to the main recorder's ID.